The puzzle test suite has no coverage for the paid revive path. Once the first-time flow is complete, a death after four moves should offer the revive screen. Accepting it should cost one orb and roll the move count back by one. A regression here would silently break a core monetised mechanic, so we want a test that pins this behaviour down.

The existing tests cover loading into level select and restoring the board from a revive snapshot. Nothing exercises the actual offer-and-accept path that a player goes through. That path is probably gated on the FTUE being complete and on a minimum number of moves. So I need to set up a state that clearly qualifies. I'll wait until the puzzle is unpaused, take a LevelManager snapshot so a revive has something to restore, call CompleteFTUE, add four moves, and give the user exactly one orb. Then I kill the player with a DartTrap.

Next I wait for PuzzleReviveScreen to become enabled. I'll run a few frames before clicking, because the button probably ignores input during its opening animation. After clicking, I wait for moves to reach 3. I'll assert orbs is 0, which confirms exactly one orb was charged. Using a single orb also catches any overcharge, since that would go negative or block the revive.